The export settings conversion in the add-in's Util code carries an unused reference to the Dialog namespace and a verbose if/else that only copies the screen-resolution flag from the web settings. This cleanup is part of a wider tidy of unused imports. Behaviour must stay exactly the same.

Right now the conversion from webSettings to settings sets DispScreenRes to true when webSettings.DispScreenRes is true and to false otherwise. That is plain assignment written out as a branch, so I can collapse it to a single assignment with no change in meaning. It is a bool-to-bool copy, so there is no null or conversion case to handle. The using for PelvoLin.ProcessModeler.Addin.Dialog is probably dead in this file, and the same kind of stale using is being dropped elsewhere in this cleanup. I need to build to confirm that nothing here still resolves a type through that namespace.

I am leaving the neighbouring conditionals alone, such as the SecFormat and ExportAllPages handling, because they carry real conditions. A test should check that DispScreenRes on the resulting settings matches the input for both true and false.